Two things in the reader's main window are broken. Pressing F4 to quit hides the window, but the form never really closes, because the close is always cancelled. The style-edit menu item only shows a "测试版本暂无此功能" ("not available in this test version") message. F4 should close the form properly and end the program. The menu item should open the style editor.

Right now OnClosing sets e.Cancel to true in every case and then hides the form. That is on purpose: closing the window should only send it to the tray. The F4 handler calls WriteBookIni, then Close, then Application.Exit. Its Close is cancelled like any other, so the form is never really closed, and only Application.Exit ends the program. I want OnClosing to tell a real exit apart from a user closing the window. A private bool, isExit, is the simplest way. It starts false. F4 sets it after writing the settings and before Close. OnClosing then sets e.Cancel to the opposite of isExit. Hide still runs on both paths, which is fine.

The comments on OnClosing and in the F4 case also need to describe the new flow. The menu handler mnuStyleEdit_Click should call ShowFormStyle in place of showing the message box. I should check that ShowFormStyle is not invoked anywhere that expects the old behaviour.

Tests should check three things: closing the window still only hides it, F4 really closes the form and exits, and the style menu opens the style form.